When a Drzewo Życia card reading is restored from the archive, the picture, print and PDF options should become available once its cards are laid out, just as they do for a restored tarot spread. The test should make sure this holds and stays that way.

The existing restore test for Drzewo Życia opens the archived reading with mnuOdtwórz. It checks that frmKarty3 is visible and that the frmEzo title carries "DRZEWO ŻYCIA   Pytanie: Czy dostane prace?". It also checks that the dealt order, read through tarup for positions 10, 9, 2, 18, 3, 19, 11, 4, 20, 12, 13, matches the stored layout. It never checks whether imgDruk, imgPDF and mnuObraz end up enabled. A restored Drzewo Życia reading could therefore leave the user unable to save a picture, print or make a PDF, and nothing would catch it. Whether the restore path enables these controls, and when, still needs a look in the card-dealing code.

The cards are dealt one per tick, so checking the controls straight after the click could run before dealing finishes. I will wait with Czekaj, using the same limit of 30 as the other waits in these tests, until all three controls are enabled together. I am adding this before the layout assertion so the test pins down the whole user-visible result of the restore.